The test project copies the same helpers into several test classes: the parameterised SQL runner, the connection string, private-field reading and waiting on a window. Other tests reach into unrelated classes such as Part004Tests or Part007Tests to borrow them. Each helper should exist once, in one shared place.

Today Part004Tests and Part007Tests each define an internal static Sql that opens an Npgsql connection, binds the arguments as @p0, @p1 and so on, and returns ExecuteScalar. Part003Tests and Part010Tests add private wrappers over Part007Tests.Sql and their own copies of Champ and Attendre. The copies have drifted: one Champ also searches public fields and the other does not. This test, the one that browses a model's criteria with AvCritereEssai, calls Part004Tests.Sql, so it depends on another class's static constructor and helper. I am moving Cs, Sql, a SqlSur that takes an explicit connection string (so SqlPrestaShop can reuse it for the _prestashop database), Champ and Attendre into one internal static class, Outils.

In this file I only change the two Part004Tests.Sql calls to Outils.Sql. The SQL and the @p0/@p1 binding are unchanged. The other callers switch to Outils or to a static import of it. Files that keep the static import of Part007Tests alongside Outils will probably compile without ambiguity once Sql is gone from Part007Tests, but that still needs a look. The existing tests are the check, since behaviour should not change.